In the acceleration circuit breaker, the number of consecutive failures allowed before switching modes, or before giving up with an error, is hard-coded as 2 in three places. Changing the policy means editing every site, and they can easily drift apart. I want one tunable value for this threshold that all three places share, with today's behaviour kept as the default.

Breaker compares breakerCounter with a literal 2 in two places. The first is the give-up branch, which fires when tryCount equals the mode total and breakerCounter is at least 2; it sets GameAccStatus to Error and sends a failure message. The second decides whether to move to the next untried mode rather than retry the current one. The catch block also sets breakerCounter to 2 before it recurses, so the next pass is guaranteed to switch modes. These three uses have to stay in step. If the catch set a value below the comparison threshold, the recursion would retry the same mode and never add anything to breakerTryList, so it could fail to terminate.

I'll replace all three with one breakerThreshold member instead of tuning each site on its own. Tying the catch's forced value to the same name keeps the recursion guarantee whatever value is configured. The member probably needs declaring with a default of 2, and its declaration still needs a look. A threshold of zero or less would make every failure switch modes at once, so it should be at least 1. Tests should check that with the default, the first two failures retry the same mode and the third switches. They should also check that an exception inside Breaker still ends in the Error status once every mode has been tried.